The reply handler on the forum topic page is hard to read and carries clutter. The thread id read from the query string is held in a variable named `TreadID`, a misspelling that appears on every line that looks up the thread, builds the post or writes the redirect URL. The post body is assigned twice. The page load also builds a table that is never used. Please tidy this code so it reads correctly and does no needless work. Posting a reply, the locked-thread message, the success and failure alerts, and the redirect targets must all behave exactly as they do today.

In `postsubmit_Click`, the thread id from `Request.QueryString["ThreadID"]` goes into a local called `TreadID`. That local is then used to fetch the thread with `tll.GetSelect`, check `IsLocked`, find the lead post with `GetSelectZposts`, set `mbp.ThreadID`, bump the reply and view counts, and build every `Thread.aspx?ThreadID=` redirect. The misspelling is only cosmetic. It does, however, sit right next to `mbp.ThreadID` and the query key `ThreadID`, which makes a quick reader wonder whether two different values are involved. The same method also sets `mbp.Body = TxtBody.Text` twice, once before and once after `GetLogin()`. Separately, the page load creates a `Table Tab1`, gives it a width and alignment, and never adds it to anything.

I will rename the local to `ThreadID` and update every use. The renamed local shares its name with the `mbp.ThreadID` property, but in C# the member access keeps the two apart, so there is no conflict. I will drop the second body assignment, because nothing between the two assignments reads or changes `TxtBody.Text` or `mbp.Body`. I will also delete the unused `Tab1` setup. Nothing in the load method refers to it afterward, so it is dead code. I am deliberately not touching the alert strings, the query-string key casing (`FID` here versus `fid` in the load), or the post-building logic, because this is meant to be a behaviour-preserving cleanup.

Before finishing, I still need to search the rest of the class for anything else named `ThreadID` that the new local could shadow, such as a field or property, and for any other reference to `Tab1`. I expect none, since the local was declared inside the handler, but it is worth a quick look.

A test, or a manual check, should confirm four things. A reply to an unlocked thread inserts a post with the right `ThreadID`, the right `ParentID` from the lead post, and the submitted body. The reply and view counters go up by one. The redirect URL still carries `ThreadID` and `FID`. A locked thread still shows the lock alert and redirects without inserting anything.